The deep-copy and binary serialize/deserialize helpers on the model base class only work for the class's own model type. I want to clone or round-trip any serializable object through them, such as a list or a child model, from any model class. Today that means casting or duplicating the helpers.

Right now DeepClone, SerializeObject and DeserializeObject on ModelBase<T> are static but bound to the class's type parameter. So ModelBase<Trip>.DeepClone only accepts a Trip, and DeserializeObject always returns the class's T. Underneath, they just run a BinaryFormatter over a MemoryStream and have nothing type-specific in them. Binding them to the class T is an arbitrary restriction. I'll give each method its own type parameter instead of moving them to a separate non-generic helper. That keeps call sites compiling wherever T can be inferred from the argument. For example, the models' own DeepClone() wrappers, like ClientPublish's, call DeepClone(this), and type inference there picks the derived type. The method-level T will hide the class-level T, and the compiler probably warns about that, which I accept.

DeserializeObject takes only a byte array, so T can't be inferred from it. DeepClone now has to pass the type explicitly, and any other callers of DeserializeObject across the project still need a look to make sure they supply a type argument. The contract stays the same: every reachable object must be Serializable. A test should pin down that a cloned Trip shares no references with the original, so editing a copied Task's DriverFee leaves the source untouched.